The order module no longer builds, or risks resolving to the wrong type, because it refers to the Fensavo function enum by the bare name `Functions`. The stop-work-order and integration-log calls need to name that enum unambiguously so the module compiles reliably against the Fensavo JSON library.

Two places in CYDERIAOrderModule build a FensavoJsonSendData by passing a member of the unqualified `Functions` enum: the stop_work_order call that sends machine_id and all=True, and UpdateIntegrationLog, which uses integration_log. A bare `Functions` probably now collides with another type of that name in scope, or the enum was moved inside a containing type, so the compiler either fails or picks up the wrong symbol. The fix I want is to spell it out as FensavoJsonFunctions.Functions at each use. I prefer that to adding an Imports alias because it keeps the meaning plain at the call site and does not affect other references in the file.

The enum members and the rest of each call stay as they are, so runtime behaviour should not change. I still need to search the module, and probably the wider project, for any other bare `Functions.` references. A build is the main check. A quick test that stop_work_order and integration_log packages still serialise the expected function name would catch a wrong binding.